After a backup, asking the server for my membership status does not keep the space I have used in the saved settings. The saved membership should show the space provided, the space occupied and the space left, with space left equal to provided minus occupied.

When the client asks for membership status through ServiceManager.GetMemberShip, the answer arrives asynchronously and OnGetMemberShipStatus fires. The settings read back through ConfigurationManager.GetMemberShipConfiguration then probably lose the occupied figure. My guess is that the handler that stores the membership writes the space provided and expiry but drops or zeroes SpaceOccupied, so SpaceLeft ends up wrong. I still need to look at where the status is saved. I would rather fix that save path, so the occupied figure from the server, or the one already kept, is carried over, than patch the numbers on the reading side.

The test should set up a membership of 10000000 bytes, back up a real file so some space is used, request the status, and wait for the event. It must unhook the handler in a finally block so other tests are not affected. It should then assert that SpaceProvided is 10000000, that SpaceOccupied is above zero, and that SpaceLeft equals provided minus occupied. I avoid asserting an exact occupied size, because server-side accounting may differ from the file length.